A preference file that stores HideConnectionDialog as a legacy number is read wrongly. "0" comes out as hidden, and so does any other unrecognised text. Only the legacy "1" and "-1" should mean hidden. Otherwise people who chose to show the dialog never see it.

ParseHideConnectionDialog in LoadPreferenceSettings reads [Preferences] HideConnectionDialog. An empty value gives false, and "true"/"false" parse normally. Any other text falls through to a final check, value equals "1" or value does not equal "-1". That inverts the legacy meaning. "-1" is the only value that yields false, while "0" and any other stray text yield true. The existing comment even documents that "0" reads as true, so the bug is written down as if it were intended. The fix is to make the last condition a positive match on both "1" and "-1", using ordinal comparison as before. Anything else, including "0", then reads as false.

I'll also rewrite the comment to match. The empty-value and bool-parse paths above it stay as they are. A test should write HideConnectionDialog=-1 into a fresh solution file and assert the dialog is hidden. It should also write =0 into another file and assert the dialog is shown, since those are the two cases that are currently reversed.